Parameters can only be saved one at a time as XML through a save dialog. There is no way to export a whole scenario at once, in the same folder-per-group layout the tool reads back in, and no way to write parameters out as C# definition files. Exports also need to control whether attributes are written inline and which attributes are included. When many files are written, existing ones should be confirmed before being replaced. Wanted: these exports, with single-parameter save still producing the same output as today.

In this window every path that loads parameters builds the configuration, creates a `ParameterScenarioNode` from it, and then adds or loads the parameter sets. This covers opening files, opening a folder in the background, and loading a binary against a definitions path. The XML save handler asks for a file name and calls `parameter.WriteXML` with only that name. To support bulk export, `WriteXML` needs to take whether attributes are inline and a set of attribute flags. The new exporter also calls it with an overwrite check and uses its result to tell whether the prompt was cancelled. `ParameterScenarioNode` is also gaining a second constructor argument. Its purpose is unclear from here, so passing null is meant to keep today's behaviour.

I am updating these call sites explicitly rather than giving the new parameters defaults. That way each caller shows what it asks for, and nothing silently picks up a mode it never chose. The save handler passes false and 0. This is probably the plain form the old one-argument call wrote, and I need to confirm that against the new `WriteXML` body. It passes no overwrite check, because the save dialog already handles the chosen file. I still need to check that a three-argument form of `WriteXML` exists, either as an overload or through a default on the check.

A test should pin down that saving one parameter this way gives the same file as before. Folder export should place None-group modules in the target folder itself and other groups in subfolders named after the group. A `.xml` target with more than one parameter should be rejected. Cancel on the overwrite prompt should stop the export, while No only skips that file.